The modelling tests cover the model exporter but not wall or axis drawing, and the test scene cannot drive the wall editor at all. A change to how walls are placed, sized, recorded or edited, or to how axes and their labels are drawn, could break without any test failing. I want tests that draw a wall with two clicks on a chosen storey and check where it lands, its size and its stored record. They should also check that editing a selected wall's height updates both the geometry and the record, and that drawing an axis produces its line and labels.

The test scene builds the cutter, the axis drawer (WallDrawer), the estimator and the solve controller, but never creates a WallEditor. So nothing can be set or clicked on it through Program.Run. I need to add it next to the others, with its panel, a height dropdown offering "0", "3300", "6600" and "9900", the length, height, extra and four tag inputs with defaults of 200, 3000, 0 and 12/200/12/200, a reference to the SelectionManager, and the OnEditWall and EditWall buttons wired. The solve controller currently always calls Add<OpenSave>(). Once more components are in the scene, it is probably better to reuse an existing OpenSave and only add one when none is found, so the scene does not end up with two.

Two tests need a wall, so a shared DrawWall helper makes sense. It picks dropdown index 1 (3300), starts editing, clicks at (1, 5) and (5, 5) with 3.3 as the extra Click argument, and then takes the single top-level "WallConcrete" object. Child objects with that name must not count. With the default 3000 height and 200 thickness, I expect the wall centred at (3, 4.8, 5) and scaled (4, 3, 0.2). I compare vectors by distance within 1e-3 so float noise does not matter. The record in the first child's name is split on ';'. Fields 1 to 3 should be "3300", "200" and "3000", field 6 should parse to 5000, and everything from field 8 on should be the four tags followed by "0".

For editing, selecting the wall and running one frame should fill HeightInput with "3000". Setting it to 2800 and clicking EditWall should give a y scale of 2.8 and field 3 of the record "2800". For axes, I set label "A", toggle the flip, and click (0, 0) and (10, 0). The first child of OsiRoot should then encode the rounded coordinates 0;0;0;10;0;0. There should be exactly one object under the first ST-provided name, with an x scale of 9, and two objects under the second. The meaning of those names is unclear, so I only assert counts and scale.